The device search page and its helpers carry misspelled and meaningless identifiers: "Infomation" and "Paramter" appear in the NIC lookup method and in the two adapter structs, and a local is called "lable_text". The row-building and row-lookup code walks the visual tree through variables named stackPanel1, grid2 and image2, and a Grid is named as if it were a StackPanel. The typos, and names that do not say which element they hold, make the index-based row lookups hard to follow and easy to break. Spellings and names should be corrected everywhere they are used, with no change in behaviour.

The code works, but its names get in the way. PlatformUniqueUtility exposes GetNicInfomation, which returns a list of NICParamter, and the search code keeps a list of NICInfoParamter entries, each with its own random xid. The same misspellings spread to every caller: the page that checks whether any adapter exists before starting a search, the network information window that builds one row per adapter, and the code that prepares discovery packets. Inside the search page, the local variables DeviceInfomation and lable_text carry the same kind of slip.

The more serious problem is in the code that walks the row layout. AddRow builds each device row as a Grid with an image in column 0 and a StackPanel of names. The last child of that StackPanel is a Grid holding six labels, with the MAC value at index 3. That Grid is stored in a variable called DeviceAddressStackPanel even though it is a Grid. The two MAC lookup helpers and DeleteRow reach the same elements through stackPanel1 and grid2, so anyone reading a lookup cannot match it to the builder without counting children by hand. A comment already warns that changing the layout in AddRow breaks these lookups. That coupling is exactly where clear names matter most.

I will rename everything in place and keep the structure exactly as it is. In the lookups and in DeleteRow, the walked elements get the names AddRow uses for the same objects: DeviceNameStackPanel and DeviceAddressGrid. The builder's Grid becomes DeviceAddressGrid as well, so one name means the same element everywhere. image2 becomes DeviceImage. file_list_add_and_update_status becomes list_add_and_update_status, because the value says whether UpdateFindDeviceList added or replaced an entry in the device list and has nothing to do with a file. The public misspellings become GetNicInformation, NICParameter and NICInfoParameter. I am deliberately not reworking the index-based lookups into something sturdier, such as tagging the MAC label or keeping a dictionary from MAC to border. That would change behaviour and belongs in its own change. Here I want a rename only, so review can confirm nothing else moved.

No logic changes. The Children indexes stay the same: 3 for the MAC value, 1 and 4 for the IPv4 pair, 2 and 5 for the IPv6 pair. The null, false and true handling of the update status stays as it is, and so do the casts. The one edge case is visibility of the renamed public members. NICInfoParamter is declared in more than one place, so every declaration and every reference has to move together, or the build breaks or mixes the two spellings. Resource keys, Japanese comments and log text need no change.

The other files that call the renamed members have to change with this one. The network information window's loop and AddRow signature, the second search code path with its static list and SendDiscoveryPacketSetting, and the utility's own method, struct and result list all use the old names. I will search the whole solution for "Infomation", "Paramter" and "lable" so that no stray use is left, including in comments such as the one that names the ordering returned by GetNicInformation.

The compiler is the main check, because any missed reference fails to build. Beyond that, a quick manual run should confirm behaviour is unchanged. A search with no adapter still shows the network message. Adapters are still listed in order in the network window. A device that answers first on version 1 and then on version 2 still ends up as a single row, since DeleteRow still finds the old row by its MAC. Opening a device still navigates to its information page.